The inpatient bill edit page cannot be built or served. Its control-tree code sits in the code-behind class itself and calls builders that are not defined under the names it uses. Handlers and builders it wires up are also missing: the refund row data-binding handler, the procedure bill div, the lab bill bottom header, and the lab edit-flag hidden field. The page should build and render again. That means the lab bill bottom table with matching header, item and footer rows, the refund grid with its row values, and the bill discount button, all working against the page's code-behind and its session-held bill.

Today this file declares `IP_InpatientBillEdit` directly on `System.Web.UI.Page` and holds the code that assembles the page's controls. The lab bill bottom footer calls a set of descriptively named builders, such as `BuildLabFooterLabel`, `BuildLabFooterTextBox1` through `7` and `BuildLabFooterImageButtonSecond`, and the item template points at `BuildLabBillBottomItem`. The discount area calls `BuildBillDiscountButton`. The refund cells subscribe `BindRefundRowCells` to `DataBinding`. The header template and the page body reference `BuildLabBillBottomHeader` and `BuildProcedureBillDiv`. None of these resolve to anything I can rely on, so the class does not compile.

The deeper cause is a layering mix-up. The page's other half is `ASP.ip_inpatientbilledit_aspx`, which derives from `global::IP_InpatientBillEdit`. It already carries the builders under the names `__BuildControl__control256` through `270`, `__BuildControl__control228`, `__BuildControlbtnBillDiscount` and `__BuildControlrptLabBillTop`. The code-behind proper, with the protected control fields, `OnInit`, `Page_Load` and the `Session["InpatientBill"]` accessor, belongs in its own `IP_InpatientBillEdit` file. So this file should become another partial of `ASP.ip_inpatientbilledit_aspx` inside `namespace ASP`. Its calls should then use the builder names that class actually has. I prefer that to inventing the descriptive builders as wrappers in the code-behind. Wrappers would duplicate the tree-building logic in the base class and let the two drift apart. Keeping all tree construction in the derived page class also means fields like `rptLabBillBottom` and `hfEditLabFlag` are assigned from the derived class into protected base fields, which is the normal direction.

The missing pieces get written here. `BindRefundRowCells` casts the sender to `DataBoundLiteralControl`, takes the `RepeaterItem` from `BindingContainer`, and fills twelve data-bound slots. The order must match `BuildRefundRowCells`: date, gross, discount, net, total co-payment, tax style, `TAXCH`, tax style, `TAXCR`, patient payable, credit, `OUC_DESC`. The tax cells hide only when `hidTaxenabled.Value` is exactly "N". Any other value, including an empty or missing setting, shows them right-aligned, as the lab rows do. The date uses `dd/MM/yyyy hh:mm:ss tt`. `ItemValue` is assumed to exist on the page, but that still needs a look. `BuildRefundItem` and `BuildRefundFooter` assemble the refund template, and the footer closes the table.

`BuildProcedureBillDiv` wraps the top lab repeater in `divProcedureBill`. `BuildLabBottomEditHidden` creates `hfEditLabFlag` with value "0". That value means no item is being edited, and "1" is expected while the footer holds an item taken by EditItem. `BuildLabBillBottomHeader` opens `tblLabBtm` with thirteen header cells. That count has to match the item rows and the footer's blank cell, label cell, seven amount cells, two check box cells and two image button cells. The footer closes that table, so the header and footer must stay paired.

Alongside this, the other half of the page class needs to implement `IRequiresSessionState`, because `Page_Load` stores the bill in the session. It also needs its constructor, `FrameworkInitialize` and `__BuildControlTree`. The new code-behind file supplies the control fields and event wiring.

A test should render the page and check three things. First, `tblLabBtm` has thirteen columns in the header, item and footer rows. Second, a refund row shows the formatted date and hides both tax cells only when the tax setting is "N". Third, `hfEditLabFlag` starts at "0". It should also confirm that a lab item command posts back through `UpdatePanel4` rather than doing a full postback.